When loading an IVI.NET driver fails on a UI (STA) thread, the wait cursor stays stuck as the busy cursor after the exception propagates. Whether initialization succeeds or fails, the cursor should return to normal so the application does not look hung.

Right now the code starts Init through a delegate's BeginInvoke and then blocks on EndInvoke. The caller stays blocked just as it would with a direct call, and the wait cursor shows for that time. Only after EndInvoke returns, and only on an STA thread, does it clear Mouse.OverrideCursor. EndInvoke rethrows any exception raised inside Init. When that happens the reset line never runs, so the override cursor stays set. Wrapping EndInvoke in try/finally, with the same STA check inside the finally, fixes this. It is simpler than catching and rethrowing, and it keeps the original exception and its stack intact. The existing behavior on non-STA threads, where nothing is touched, stays as it is.

A test should load a command set that is bound to fail, on a dedicated STA thread. It should capture the exception and then assert two things: an error did occur, and Mouse.OverrideCursor is null afterwards. I'll update the comment so it says the cursor is reset on failure too.